In Phase_Battle, PlayStartPhaseEffect keeps the spawned battle start effect in a one-letter variable, `v`. That makes the method harder to read next to its comments about loading and playing the effect. The variable should have a descriptive name, and the method's behaviour should stay exactly the same.

PlayStartPhaseEffect spawns "Prefabs/Effects/BattleStartEffect" through UILoader.SpawnByPath and stores the result in `v`. If `v` is null, the method calls Enter and then the callback, and returns. Otherwise it sets the transform position to Vector3.zero and the scale to Vector3.one, gets the BattleStartEffect component and calls Play with the callback. The name `v` tells a reader nothing about what it holds, so I am renaming it to `startEffect`. That matches the prefab path and sits well next to the existing `battleEffect`.

This is a local variable, so no other code refers to it, and the rename touches only this method. The null branch keeps calling Enter and then the callback. Its comment says this resets HasExecuted and runs PlayStartPhaseEffect again. That fallback probably deserves its own look, but I am not changing it here. No new test is needed: the rename leaves both the missing-prefab path and the normal Play path unchanged.